The test CountryAndLanguageDefaultOnlyWhenNoMatch checks that ProductInstance falls back to "us" and "en" when its input does not match. Its plain-text case clouds that point. The test should check only unmatched input that carries cc and lc query values, against a matched HTTPS input.

Right now the test loops over two inputs, an ftp address with cc=de and lc=fr in its query and the plain string "not an address". For each it asserts that IsValid is false and that CountryCode and LanguageCode are "us" and "en". The case that carries the test's point is the ftp one. It has country and language values sitting in the query, so the defaults prove those values are ignored when the scheme doesn't match. The plain string has no cc or lc at all, so a default there proves nothing about "only when no match". Its outcome also depends on how ProductInstance handles text that isn't a URI. That probably deserves its own test, and how it behaves today still needs a look.

I'll drop the loop and keep one named case, unmatched, built from the ftp address. It keeps the same three assertions. The matched HTTPS case after it stays as it is, so the test still contrasts a mismatched scheme with an upper-case HTTPS scheme that is accepted. No production code changes.